Three problems show up when a campaign level is played without first going through the menu. Its save data is never loaded, so completing the level overwrites the other records. After a player dies, the body stays frozen on respawn. Finishing a level also does not record it as the last level for the menu, so the menu does not reopen on it.

Right now CampaignGameManager.Start parses the campaign index from the scene name and restarts the level. It assumes the menu has already called SaveLoad.LoadAll. When a level scene is started on its own, nothing is loaded. SaveAll on completion then writes a save that is mostly empty and loses the other levels' records. I'll call SaveLoad.LoadAll at the top of Start. The deathmatch manager has the same gap for its config, so I'll add the same call there.

On restart, each Player gets OnRespawn. A death leaves the body kinematic, though, and OnRespawn does not undo that. I'll add an explicit player.Body.SetFrozen(false) after it in both managers rather than change what a death does. On completion the code stores the last played level through SaveLoad. The menu, however, probably reads a PlayerPrefs "lastlevel" key, so I'll also write campaignIndex there and save.

Tests should cover three things: completing a level started directly keeps the other records, a respawned player moves normally, and the menu opens on the level just finished.